The "Windows Farbdialog" extension gets no test when it runs from the colour editor window's button bar. That path should add a test that checks it sets the panel's current colour and the LONG field. The dialog-answering logic already exists in one test, and this new test needs it too.

WindowsColourDialogAddsTheChosenColour answers the colour dialog with an inline lambda. It finds a SmallColorControl whose InternalColor is not red, records that colour, invokes OnClick on it, and then presses OK. The new editor-window test needs exactly the same answer. Copying the lambda would leave two versions of reflection-heavy code that could drift apart. So I am moving it into the Ui helpers as PickColour, which takes a callback that receives the picked colour. That keeps the "other than red" rule in one place, and each test captures `chosen` through the callback. This test then shrinks to a single Ui.Answer call, and its assertions on Colours() stay the same.

The new test clicks the extension's item in the Editor's ButtonBar. It should check that Panel.CurrentColor equals the chosen colour. It should also check that iLong shows ColorTranslator.ToWin32 of that colour.